In the source editor under Mono, syntax highlighting slowly corrupts the file being edited. Each time the highlighter runs, some braces and backslashes in the text disappear, and an extra line break is added at the end. Because highlighting runs again after edits, the damage builds up and ends up in the saved file. The text the user typed must come through every highlighting pass unchanged, character for character. The colouring should still appear as it does now.

The highlighter takes a snapshot of the box's Rtf into _rtbInStr in the setup path. On the worker it loads that into a scratch RichTextBox with WordWrap off, colours it, and produces _rtbOutStr. MergeSyntaxUpdates then assigns _richTextBox.Rtf = _rtbOutStr. Under Mono, going through RTF loses text. The RTF writer leaves some braces and backslashes unescaped, so the reader drops them. It also ends the last line with \par, so every round adds a trailing newline. This corrupts the text twice per pass: once when the scratch box loads the snapshot, and again when the result is merged back.

I can't fix the Mono writer from here. I also don't want to give up RTF, because that is how the colours get carried. So I'll repair the text after each load. I'll take the plain Text alongside the RTF snapshot, keeping it in a new field _textInStr next to _rtbInStr. In the merge, I'll read _richTextBox.Text just before assigning the Rtf. A static helper compares the loaded text with the expected text. It walks the expected string, and wherever the loaded text doesn't match at the current position, it inserts the missing character at that display position with Select plus SelectedText. Any surplus at the end gets cut off. Inserting and cutting through the selection keeps the formatting of the surrounding text. The simpler option, reassigning Text, would wipe the colours.

The comparison is a greedy subsequence match, which is enough because the known losses are only dropped characters plus trailing extra. It returns early when the text already matches, so nothing changes on platforms that round-trip correctly. A test should type or open text containing braces and backslashes, let highlighting run a few times, and check that the box's Text equals the original with no growing trailing newlines.